The hierarchical list row base class cannot serve the TM file import list (136) or the translations lists (120). Those lists need a row number for the flat sorted view. They need a row to be drawn on a tinted background or to stay transparent. Their owners need to hear when a single row expands or collapses, so a group row can total its files' warnings. They also need to trim a row's qualified name when they build its children. Until these exist, those lists cannot move onto the shared control.

Today HierarchicalListViewItemViewModelBase keeps isExpanded, isSelected and isMouseOver and raises property changes through Set. QualifiedName has a protected setter, so the list classes that build children cannot change it. When IsExpanded changes, the only thing notified is Owner?.OnItemExpandedChanged, which serves the list as a whole. A TM import group row wants to react to its own expansion to sum up its files' warnings. Going through the owner would mean matching rows back from a list-wide callback. A per-row event is simpler: OnIsExpandedChanged, carrying the sender and the new value, raised only inside the block where Set reports a real change. That keeps the owner call first and still exactly once, and it does not fire when the value is set to what it already was.

For appearance I add two plain observable booleans, IsColoredBackground and IsAlwaysTransparent, that the row templates can bind to. They are independent flags. If both are set, the templates decide which one wins, and that still needs a look. RowNumber is a nullable int, so that before the flat view is sorted the Row column shows nothing rather than 0. The list base class numbers the rows through SetRowNumberForItem. QualifiedName's setter becomes public so the derived lists can trim it. I leave NodeType's setter protected.

A test should check three things. OnIsExpandedChanged fires once on a real toggle, with the right sender and value, and not on a same-value set. The owner is still notified. RowNumber, IsColoredBackground and IsAlwaysTransparent raise PropertyChanged, and RowNumber starts out null.